When a tester answers "don't switch to the next test automatically" in the test runner, the choice isn't honoured. The runner's configuration keeps showing the default. The answer should be saved so the runner's config reads it back for that user and department.

Right now SaveTestRunnerAutoTestSwitch takes a projId and builds a Preference with ProjectId set and no DeptId. GetTestRunnerAutoTestSwitch takes a deptId and reads at the department level, so it never finds that row. Since a missing preference is treated as true, a "deny" answer probably reads back as on. The sibling savers, like SaveTestRunnerAutoCreateDefect and SaveTestRunnerAskAutoTestSwitch, already key by deptId. The existing comments on the method and the interface even call out the mismatch. I'd rather fix the writer than the reader. Changing the getter to use the project would leave the ask flag keyed by department and the pair inconsistent.

So I change the signature to deptId in the interface and the manager and set DeptId on the Preference instead of ProjectId. The test runner service then passes deptId for both allow and deny, and its projId local is no longer needed. I also drop the comments that describe the split. A test should post DenyAutoTestSwitch without ask and check that the run's config returns AutoTestSwitch false. I still need to check for other callers that pass a project id.